The rename test for the player tab needs a second player to already hold a name, so it can check that the server refuses a taken name. The only way to open a second game connection is a helper private to the world-group tests. Other test classes should be able to use it, and to make another account's role in one call.

Right now OtherClient is a sealed class nested privately inside WorldGroupTests. It opens a TcpClient to GameServerStub.Port, builds a GeneralRequest through a Request helper, and packs it in the client's framing: the service id, a zero, then the protobuf bytes, all behind a header of length, two zeros and the MESSAGE type. It never reads replies. PlayerGroupTests cannot reach it, and copying it there would leave two copies of the framing code to keep in step. So I am moving it into the shared Play base class as a protected nested type and deleting it here. WorldGroupTests derives from Play, so its own uses should still compile, though I need to check them.

In Play I build the GeneralRequest inline, setting action and xparams, so it does not depend on the Request helper used here. I am also adding a MakeRole convenience that sends /player/newLogin and then /player/alter with the nickname, taking the first hero and its first pet. Answers stay unread, so the test has to wait on visible effects. The rename test does this by waiting for the "角色名已被使用" tip. Its second Type call needs Type to clear the input's old text first, which is why Type now prepends backspaces. The test should pin down three cases: a short name is refused by the window, a taken name is refused by the server, and a free name is accepted, with the gold dropping from 300 to 200.